When someone uses Edit > Administration > Change active user, the main menu and toolbar keep showing the previous user's enabled and disabled items. Asked directly, a command already answers according to the new user's permissions, but the controls bound to it are never told to ask again. So a reception user can see commands they are not allowed to use, and an administrator who logs back in can find commands still greyed out. Every menu and toolbar item should update its enabled state as soon as the active user changes, in both directions.

The existing test already shows that CanExecute is evaluated against the current user at call time. After Anna, a Reception user with UI_Other_Settings set to false, logs in, mnuOtherSettings and the Settings toolbar item report false while mnuShortcuts stays true. The gap is notification. Nothing raises CanExecuteChanged when the user switches, so WPF keeps the enabled state it last read. I can't rely on CommandManager requerying for me, because the commands behind ShellItem are probably Prism DelegateCommand<object> instances, and those only re-evaluate when they are raised explicitly.

I don't want the users service to know about the menu and toolbar, so the shell services will listen instead. MainMenuManagerService and ToolBarManagerService will take an IEventAggregator and subscribe to ActiveUserChangedEvent. On that event they ask every item to raise CanExecuteChanged. The main menu nests items, so it has to walk the flattened tree rather than only the top level. The toolbar is a flat list. ShellItem gets a small method that raises on its command when the command is a DelegateCommand<object>. Any other command type is simply skipped, which is acceptable for now but worth remembering. Both constructors change signature, so the container must be able to supply the aggregator. I also still need to confirm that ValidateLogIn publishes ActiveUserChangedEvent on a successful login, and that it does so once.

The test should pin down three things. First, the switch produces exactly one CanExecuteChanged per login on a given command; I'll count on mnuFileBackupDatabase. Second, the answer after each switch is correct. Third, the switch works both ways. To cover all of that, I'll also deny UI_File_BackupDatabase to Anna. After her login the counter should be 1 and CanExecute false. Then I'll fetch the administrator through IUsersDatabaseServiceBase.GetUserByName with DatabaseSeed.AdministratorName and log in with an empty password, expecting LoginError.NoError. After that the counter should be 2 and CanExecute true again.